The AI scam protection feature and the code around it still sit under the old `NorveVia.Draveza.UI` namespace root, while the rest of the UI uses `NorveVia.Kis.UI`. Move them all onto the `Kis` root so references resolve consistently and the naming stays uniform.

Today `AIScamProtectionService` is declared in `NorveVia.Draveza.UI.AIScamProtection`, and it imports the state providers from `NorveVia.Draveza.UI.AIScamProtection.Scenarios.RemoteTM.ScamProtection.FeatureSetProvider.StateProviders`. Sibling files are already mixed. Some, such as the feature base classes, keep a `Draveza` namespace but already import `NorveVia.Kis.UI.AIScamProtection`. Others import from both roots, for example the leaked account check state provider, which uses the `Draveza` compromised-accounts services alongside the `Kis` state calculator. That mix is the problem.

A namespace alias or a forwarding layer would only hide the split, so I am renaming the namespace directly. The rename has to be done together in every file that declares or imports these namespaces: the state providers, view models, view, feature bases, the balloon toast builder and the dashboard code. Otherwise something will fail to resolve. Some files will probably end up with duplicate `using` lines, like `NorveVia.Kis.UI.PremiumServices.ViewModel`, which are harmless. XAML `x:Class` and `clr-namespace` references probably need the same update. No new behaviour needs testing; a clean build plus a check that IoC registration and page navigation still resolve is enough.